The scripted app session cannot drive a per diem trip. A trip form lists several steps, and each step row has a date-time field with the same name. "tap NAME" always reaches the first one. A second tap on a field that already has focus also does nothing, so its date picker never opens. A script needs a way to pick the Nth field of a given name, and tapping a focused field should click it, the way Android does.

Right now, tapping an EditText only calls Focus(edit) and returns. A field whose OnClickListener opens a picker, like the trip step's date-time view, can therefore never be clicked. Android behaves differently: the first touch gives the field focus, and a touch on the field that already has focus fires its click. I am narrowing the EditText case so that it only focuses when the field is not the current `focused` view or has no click listeners. Otherwise the tap falls through to the general click handling further down, which I still need to check actually performs the click. The lookup by name uses FirstOrDefault over the flattened items, so list rows that repeat their children's names always resolve to the first row.

I am adding a NAME#N suffix instead of a new verb, so every command that resolves a name gets it for free. I split at the last '#' and only accept it when the '#' is past position 0 and N parses as a positive int. Any other name is used whole with N = 1, so names with a '#' that is not followed by a positive number still work. Both the exact match and the case-insensitive fallback skip N-1 targeted matches. A test should tap txtdatetimeView#2 and #3 twice each and confirm the saved per diem's days.